A dogleg target with its bend angle set to 0 should behave as a straight target, but a shot that lands on the second leg, past the end of the first leg and before the end circle, is not counted as fully inside. Only the circles and the first straight part count. Every shot inside a straight target's outline should register, the same way it does for a bent one.

The hit test sets IsfullySolver when any one of four clauses matches: the two circle checks (testX <= testX2, testX1 <= testX2), the bent-leg band, and the straight strip. The band clause multiplies by Mathf.Abs(Angle)/Angle to get the bend's sign. At Angle 0 that is 0/0, which gives NaN, and every comparison with NaN is false, so the band never matches. The straight strip only checks shootY from Distance up to testY2. That leaves the second leg uncovered between testY2 and testY1. Going by the shootY < testY1 bound in the band clause, testY1 is probably where the second leg ends at the end circle.

I could swap the sign for Mathf.Sign, but the band's edge lines testY3 and testY4 use Tan(90 - Angle), which is unbounded at Angle 0. So reviving that clause for a straight target is fragile. The simpler fix is to run the straight strip up to testY1 when Angle == 0f and keep testY2 for every other angle, which leaves bent targets as they are. I also need to update the comment that explains the NaN case. A test should check that, at Angle 0, a shot on mainCenterX between testY2 and testY1 now sets IsfullySolver, that a shot outside the Width stays unmatched, and that results for a nonzero angle do not change.